The snapshot schema's `IEBT2008_RenseignementProfessionnel` table does not match the model it is supposed to copy. Its key is an identity column, and two of its columns carry names the model does not use. The snapshot table should mirror the model so that saved copies line up with the source rows.

The snapshot migration creates `Snapshot.IEBT2008_RenseignementProfessionnel` with `IdRenseignementProfessionnel` as an identity int. It also has `AvecSupport` and `HeuresParSemaine` columns. The main context's table now uses `Classe`, `EstClasseRelevee` and `Revenu`. Because the snapshot is a copy of rows, it has to keep the source row's id, so an identity key is wrong there. I make it a plain non-nullable int. I rename the string(2) column to `Classe` and the decimal(7,2) column to `Revenu`, keeping their lengths and precisions. `EstClasseRelevee`, the nullable `IdProfession` and its foreign key to `dbo.IEBT1020_Profession` stay as they are.

I edit the create-table call directly rather than adding a rename migration, which matches how the sibling migrations are being corrected. The catalog-alignment migration probably still needs a look, to confirm it does not also try to add or drop these columns. The snapshot entity mapping should also probably be checked for the key not being database-generated. A test should copy a professional-information row into the snapshot with its id preserved and read back `Classe`, `EstClasseRelevee` and `Revenu`.